The method that updates selected columns of a row in the villages table writes the wrong values. A caller names only some fields to change, but the values sent with the statement do not line up with those columns, so the wrong data is written and the WHERE clause may not match the intended Village_Id. Calling it with no recognised field names crashes instead of doing nothing. Partial updates need to write exactly the requested columns with their own values and target the correct village, and an empty field list should return zero rows affected.

The method builds a partial UPDATE. It loops over the field names in str2 and, for each recognised name, appends "name = ?," to this.query. It then trims the trailing comma and wraps the result as "update villages set ... where Village_Id = ?". After that it clears db.DbParameters and adds all 28 column values in a fixed order, from @ID through @Delete, followed by @Village_Id for the WHERE clause.

The placeholders are plain "?" marks, so they are probably bound by position, not by name. If a caller asks to update only Village_Name and halka, the statement has three placeholders but 29 parameters. The first placeholder takes ID, the second takes vlocation, and the WHERE placeholder takes District_ID. The wrong values go into the wrong columns and the row filter uses an unrelated value, so the update either misses the row or hits the wrong one. A second problem is that this.query is never reset inside this method. Whatever it held before is probably carried into the SET clause. When no names match, trimming the last character of an empty string throws.

My fix is to add each parameter at the same moment its placeholder is appended, inside the same branch. The parameter list then follows the placeholder order by construction. The WHERE parameter @Village_Id is still added last, after the loop. I clear db.DbParameters and set this.query to empty before the loop, so each call starts fresh. I also return 0 early when nothing was appended, before the Substring call. One alternative is to keep one block that adds all 28 parameters and switch to named placeholders. That relies on the provider binding by name, which "?" syntax usually does not. Another is a second loop over str2 that adds parameters after the query is built. That repeats the 28-way matching and risks the two lists drifting apart. Pairing each placeholder with its value in one branch is the simplest way to keep them in step.

Edge cases. Matching uses case-sensitive Equals, so unknown or differently cased names are skipped silently, both in the SQL and now in the parameters. That keeps the two consistent. If a name appears twice in str2, it gets two placeholders and two parameters. Both lists stay aligned, though the database may reject assigning the same column twice. Village_Id can be both a SET target and the WHERE key. That means "@Village_Id" is added twice. The old code already did this, but I should check that DbParameters does not require unique names. Returning 0 when nothing matches is consistent with ExecuteNonQuery's meaning of rows affected.

Nothing outside this method has to change for the fix. The earlier part of the method, which fills str and str2, stays as it is. I still need to check whether other tables' update methods in this data layer share the same mismatch, since they probably follow the same pattern.

A test should update a subset of fields, for example Village_Name and halka, on a known Village_Id. It should assert that only those columns changed, that they hold the given values, and that other rows are untouched. It should also check that the parameter count equals the placeholder count plus one. Further tests should cover an empty or unrecognised field list returning 0 without throwing, two calls in a row not carrying SET fragments over, and an update that includes Village_Id itself still finding the row by its current key.